The FLK import always reports 0 once its background parsing finishes. Failures inside the task, such as codes 103–106 or 1, are dropped, so callers cannot tell success from failure. It should return the task's actual code, as the ETC source already does.

Right now OpenDataFromFLK returns 111 when there is no file. Otherwise it sets up the wait dialog, starts _parsingTask with Task.Run, and waits in a loop with Task.Delay(100).Wait() until the task ends. Then it returns a hard-coded 0. The lambda already produces meaningful codes (103, 104, 105, 106, 1), but nothing reads them. That is why every FLK run looks like a success to the caller. The ETC source returns its task's own result, and its doc comment even describes FLK as the exception.

The smallest fix is to return _parsingTask.Result once the wait loop exits. The task is finished by then, so reading Result should not block. I keep the polling loop, probably so the UI stays responsive, instead of switching to a blocking wait.

Cancellation needs a look. If StopParsing cancels the task so that it faults, Result throws instead of returning a code. The lambda's try block may cover this, but I have to check.

I also update the class summary and the inline comment, and remove the contrast in the ETC summary. Tests should check that an injected failure inside the task gives back its specific code (for example 104), that a successful parse gives the task's own success value, and that 111 still comes back when the file is missing.